In the SKU type dialog, when the user presses the configuration upload button and then cancels the file chooser, the dialog still closes reporting OK, as if a configuration had been loaded. The caller should see a cancelled result so it does not go on with no SKU model.

The upload handler in the SKU type dialog is wired to a button that carries DialogResult OK. That means the dialog closes with OK unless the handler changes its DialogResult. If the user closes the file chooser or picks files other than conf.ini and .bin, nothing gets loaded, but the dialog still reports success. Then the main form acts on a model that does not exist. The simplest fix is to leave the button's OK in place and, at the end of the handler, switch DialogResult to Cancel when SkuNumber is still null. I prefer that to removing the button's result and setting OK by hand on every success path, because those paths probably vary more than the single failure condition does.

The test should open the main form with PDU.Conf_success_flag set. It should find the dialog, close the file chooser as soon as it appears, click Upload_Conf, and then close the main form. It should assert two things: the dialog's DialogResult is Cancel, and main.SkuNumber stays null.